Some LRC files do not show up correctly. Time stamps such as "[1:02.30]" (one-digit minutes with hundredths) or "[01:02.300]" (milliseconds) are not accepted. Files whose lines are not in time order produce a jumbled timeline. A stamp near the largest possible tick can wrap into a negative time. Lyrics should play in time order for all of these stamp styles, and no line time should ever become negative.

The parser reads each stamp with TimeSpan.ParseExact against a fixed list of formats: "m:ss.f", "mm:ss.f", "mm:ss.ff", "mm:ss" and "m:ss". One-digit minutes with two fraction digits are not in that list, and neither are three-digit milliseconds. When a parse throws, the empty catch hides it. I will add "m\:ss\.ff" and "mm\:ss\.fff" so these common forms give real millisecond ticks.

After each line goes through ar into song, the list stays in file order. The merge of the extra stamps in songapp inserts each one before the first later tick, so it assumes song is already sorted. The empty syllables for unformatted text also follow their line's position. I will sort song by tick right after the lines are read, before that merge. I am choosing LINQ OrderBy over List.Sort because OrderBy is stable. Lines that share a start time then keep their file order, and the later code that shifts a repeated start time by 10 ms can rely on that.

When ForMatted is false, each line gets an empty syllable at tick + 10. If a tick is at or near int.MaxValue, which is probably a sentinel end value, that addition overflows to a negative number. I will do the sum in long and clamp it with Math.Min before casting back to int.

Tests should check four things. Out-of-order lines should come out in time order. Two equal stamps separated by a blank line should still give 0, 1000, 1010 and then int.MaxValue. The two new stamp formats should parse. A tick near int.MaxValue should not go negative.